While a player is carrying a zipline rope from a post, any shift of that post past the small threshold re-anchors the carried rope at the new point, even when the post has jumped far away. A large jump should not be followed silently; only a small settle of the post should be.

When an anchor post's rope point moves by more than the 5 cm threshold, the code advances m_knownPoint to the new position. If a RopeCarry is active from this anchor, it also writes the new point into RopeCarry.FromPoint, whatever the distance. So a post that is relocated or snapped a long way mid-drag drags the carried rope end along with it. The rope the player is about to tie would then start from somewhere they never chose.

I'll keep the update to FromPoint for small settles only, when the squared shift from the previous point is at most 0.16, which is 0.4 m. A bigger jump is left for RopeCarry to notice, probably by ending the carry. That part still needs a look to confirm it compares FromPoint against the live anchor point. Comparing sqrMagnitude avoids a square root, matching the existing 5 cm check. m_knownPoint still advances either way. A test should cover two cases: a nudge under 0.4 m keeps the drag going from the new point, and a larger move ends it.